The property viewer presenter for technical points and stereo pairs no longer builds against the current platform API. Members it relies on have been renamed: the catalog identifier on catalog-change messages, the selection item and its extension, and the operation factory. It also depends on domain features that exist only in some product builds, namely Cogo entities, point code info and code attributes, the image-group update command, and the annotation and code-attribute flyout commands. The presenter should compile and behave sensibly in builds without those features, and keep its full behaviour in builds that have them.

Today the presenter reads `message.CatalogName` in `CanHandleGlobalCatalogChanged`, reads `item.Selection?.Extension` when deciding whether to present a stereo-pair creation selection, and builds an `UpdateImageGroupCommand` in `CreateOperation`. Under the platform API it now builds against, those accessors are `GlobalCatalogId` and `SelectionItem?.SelectionExtension`, and modify operations come from `Operation.Factory.NewModifyOperation`. The related property viewer files are moving to the same names: `Commit`, `Operation.Factory`, `ObjectReference`/`SelectionExtension`. So the first part of the job is a plain rename. The compare literal `" catalog"` with its leading space is unclear, but it is matched exactly and case-sensitively as before, and I leave it alone.

The second part is the domain-specific code. The Cogo filter on catalog changes, the `CodeInfo`/`NoCode`/`SelectedCode` checks, the image-group command and the two flyout command bindings depend on types that this build probably does not have. I could delete them, or split the presenter into a subclass per domain. Both are heavier than needed. The sibling files already fence this kind of code with a conditional compilation symbol, so I do the same here. That keeps one source file and leaves full behaviour intact when the symbol is defined.

The fallbacks need care. Without the symbol, the `if` in `CanHandleGlobalCatalogChanged` has an empty body, so every catalog change falls through to the base rule. `hasCodeAttributes` becomes `false`, so only instance attributes from `CodeInstance` count, and the code-info sentinel check no longer runs at all. `CreateOperation` still calls `stereoPairViewModel.Commit()` first and then returns a modify operation for the stereo-pair view model instead of the image-group command. `GetCommandBindings` is an iterator, so the empty branch must be `yield break`. A bare `return` would not compile there. The fields for the annotation and code-attribute flyout view models stay declared but unused in that build. I need to check that they don't trigger warnings-as-errors, and that the remaining `using`s still resolve. The other presenter's `GetCommandBindings` branch also deserves a second look for the same iterator rule.

A test in the build without the symbol should pin down four things. A catalog change named `" catalog"` defers to the base rule. A selection whose extension is `CreateNewStereopairSelectionExtension` is still presented when the base presenter rejects it. `CreateOperation` returns a non-null modify operation after committing. `GetCommandBindings` yields nothing. In the build with the symbol, the Cogo-only change is still ignored and both flyout bindings are produced.